The C# package-version download code is hard to read. Closure classes and locals have unhelpful or misleading names: a class named as if it prints deletions, parameters called `_arg1`/`_arg2`, locals like `opres1`, `desPath2`, `casVar`. There are also redundant casts to FSharpFunc types and temporaries that are assigned and then returned at once. I want this file cleaned up so the authenticate → list subfolders → download chain reads clearly, with no change in behaviour. Output, results and the order of SVN operations must stay exactly as they are.

The file builds the download pipeline out of hand-written FSharpFunc subclasses. Inside a ResultBuilder, AuthenticatingStep calls ConsoleSvn.authenticate and binds the result into SubFoldersBinder. That binder lists subfolders and binds into VersionFolderDownloader. VersionFolderDownloader maps each subfolder through BranchTargetMapper, runs each pair through a DownloadPipeline of a printer and DownloadUncurrier, and prints failures. The logic is fine. Reading it is not: every step carries leftovers such as `_arg1`, `_arg2`, `opRes`, `opres1`, `desPath2`, `casVar`, `casVar2` and `_arg1` again for the returned Delay value.

The clearest case of a misleading name is DeletionPrinter. It only forwards the tuple to printUriDeletion and returns it, and it sits in the download path, not a deletion path. I'll rename it UriPrinter. The name matches what the reader sees at the call site, where it prints a URI before the download. printUriDeletion itself I'll leave alone. Renaming it could reach callers elsewhere in the project, and I'd need to check for those first. The class is internal, so the rename should stay inside this assembly, though I still want to search for other references to DeletionPrinter before finishing.

The Invoke parameters also get real names: `subDirList` in place of `_arg2`, and `authResult` in place of `_arg1` on SubFoldersBinder. The auth result is still ignored, but the name now says what is being thrown away. In downloadPackages the trailing-slash temporaries fold together. `repoUri` comes straight from `Uris.ensureTrailingEndSlash(repositoryUri).item`, and `desPath2` becomes `destPath`, which matches the field name the step classes already use. The Delay result is returned directly. In printFailedResult the `opRes` alias goes away and `result` is tested and cast directly. In the PackageHolders static constructor the CheckoutAction and ExportAction instances go straight into their closures.

I'll drop the explicit casts to FSharpFunc when these closures are passed to Delay, Bind, ListModule.Map, DownloadPipeline and DownloadAndPrint. Each closure class already derives from the exact FSharpFunc type the parameter expects, so the implicit reference conversion is enough. I'll keep the explicit generic arguments on Map, Bind and Delay so overload and type inference stay as they are. I'll also keep the typed locals `f1` and `action`. Turning the closures into lambdas or local functions could be tidier. But Delay and Bind take FSharpFunc, not delegates, so that would mean adapters, and it would change the [Serializable] classes. That is more churn than a readability pass justifies.

For edge cases I'm watching order of evaluation. Inlining `ensureTrailingEndSlash(...).item` still runs before Delay is built, exactly as the separate locals did. The CheckoutAction and ExportAction constructions still happen in the same static constructor, in the same order. The tuple-unpacking Invoke methods pass Item1 and Item2 in the same positions as before, and the type test in printFailedResult is unchanged. Nothing about the Russian success message or the "[ERROR]: %s" format changes.

A test should run the download with a stub downloadFn and pin down four things. First, authentication failure short-circuits before any subfolder listing. Second, every subfolder is attempted even when one download fails. Third, a failed download prints the error line. Fourth, the overall result is a success carrying the version message. It should also check that the repository URI and the destination passed to downloadFn both end with a trailing slash plus the subfolder.